The unit-index names used across the hydrology loaders are inconsistent, mixing singular, suffixed and generic forms. They should be aligned to one consistent naming scheme, so that calls stay correct and readable and the Tc lower bound in the storm-derived result code keeps its current behaviour.

In this method the minimum Tc comes from the CalculationOptionsRetriever, when one exists, through MinimumTc in UnitConversionManager.UnitIndex.SecondsOriginal. TcDataListReader.Compute is asked for the same unit. The result is Math.Max of the two, so a computed Tc never falls below the scenario minimum. Without a retriever, minTc stays 0 and the computed Tc is returned as it is. The unit indices are being standardised elsewhere too: Second becomes Seconds, Acre becomes Acres, CubicFootPerSecond becomes CubicFeetPerSecond, and Time_minutes becomes Minutes. The SecondsOriginal name here probably needs to become Seconds as well.

Both calls must keep asking for the same unit, or Math.Max would compare seconds against some other unit. So I rename both together rather than converting one side. It still needs a look whether SecondsOriginal and Seconds mean the same conversion, because any scaling difference would silently change results. A test should pin down the clamp: a computed Tc below the minimum returns the minimum, a value above it is returned unchanged, and with no retriever the computed value is returned, all in seconds.